In the Facebook login avatar flow, the nested callbacks name their errors `error1` and `error2`. These names say nothing about which step failed, so the code is hard to follow. Rename them so each error names the step it comes from: equipping the avatar, or uploading the picture. Behaviour must not change.

Right now the flow calls `PlayerProfileService.Instance.EquipAvatar` with "FacebookAvatarKey". If that call reports an error, it logs it through `WoFDebug.LogCommonError` and returns. Only if the equip succeeds does it call `UserService.Instance.UpdateUserPicture` with the texture, which logs any error of its own. The lambda parameters `error1` and `error2` tell the reader only which one is nested inside the other. I want the names to match the operations, so I'm going with `equipError` and `uploadError`. The same cleanup is happening in other files, where short names like `ws`, `nn`, `num` and `error1` become descriptive ones.

This is a pure rename that stays inside each lambda. The inner name still differs from the outer one, so there is no shadowing conflict. The order of calls, the early return and the logging all stay as they are. No new test is needed. The existing behaviour still holds, and it's worth checking: a failed equip logs the error and skips the upload.